The startup configuration method on AppConfigBLL is misspelled as "StarupSetting", and every caller carries the typo. Give it the correct name, StartupSetting, so the public API reads properly and is easy to find. Its behaviour must stay exactly as it is.

AppConfigBLL exposes a public method named StarupSetting(string AppPath) that prepares the app directory, sets AppConfig.DataPath, and creates and seeds the type tables. The name is a typo for "Startup". Adding a correctly spelled alias beside the old name would keep the mistake alive in the public surface. So I rename the method outright and update each call site: the form that passes Application.StartupPath, and the test that calls it twice against a temporary library folder. While I am in the same class, I also drop a redundant .ToString() on Application.StartupPath, which is already a string.

Nothing about behaviour should change. The existing test already covers what matters: after the first call, the data path and Models table exist and the seeded group counts are correct, and a second call leaves the counts the same. The test only needs the new name. The build will catch any other caller still using the old spelling, which probably means a project-wide search is worth doing first.